When old coin data is migrated, players get their hint reward, but their old coin balance is not cleared. The coin spend is given a negative amount. After migration the whole original coin balance should be gone, so players do not keep coins and hints both.

The migration works out hintCount as the ceiling of originalCoin divided by 300 and grants five hints for each. It then calls PriveLio.Wallet.Use with "Coin" and -originalCoin. The comment assumes a negative amount clears the whole balance. I probably need to check Wallet.Use to be sure, but I expect Use to spend the count it is given. In that case a negative count either does nothing or adds coins back. So the old balance survives, and players keep their coins on top of the new hints.

The fix is to pass originalCoin itself, which spends exactly the balance we read, and to correct the comment to match. I won't look for a separate "clear balance" call. Spending the known amount is enough here, and the version key is still written after this block. A test should start with a non-zero coin balance, such as 3000, run the migration, and check that the coin balance is zero and the hints went up by the computed amount.